Triple-DES encryption in CBC mode gives different output from .NET's built-in TripleDES for the same key and data, so ciphertext does not match other standard tools or HSMs. ECB output already matches. Decrypting data padded with ANSI X9.23 (and probably ISO 10126) also fails with an "inconsistent pad" error even though the data is valid. Encrypt_3DES and Decrypt_3DES should give standard 3DES results in every cipher mode and round-trip every padding mode they accept.

Encrypt_3DES builds 3DES by chaining three single-DES calls: encrypt with key1, decrypt with key2, encrypt with key3, each run in the caller's c_mode. In ECB this is the same as EDE. In CBC, though, each stage does its own chaining with its own IV, which is inner-CBC. Standard TripleDES uses outer CBC, where the whole EDE block function sits inside one chain. That is why only ECB output matches the .NET reference. Decrypt_3DES has the same flaw in reverse order.

The fix is to pad once, then run the EDE block function inside a single chain. To get the padded plaintext without writing padding code for each mode, I can DES-encrypt with key1 in ECB using p_mode, then DES-decrypt the result with key1 and no padding. That leaves the plaintext with DES padding applied, including the random bytes for ISO 10126. I then pass the padded buffer, with the three keys joined into 24 bytes, to a full-block 3DES routine in c_mode. The existing key expansion stays as it is, so an 8-byte key still becomes single DES and a 16-byte key still sets key3 to key1. On decrypt, the same routine runs with encrypt set to false, and the unpadding logic stays.

UnpadPkcs7 requires every pad byte to equal the pad length. That is only true for PKCS7. ANSI X9.23 uses zero filler bytes and ISO 10126 uses random ones. I'll keep the length and pad-value checks, and check the filler bytes only when p_mode is PKCS7. Tests should cover CBC output against .NET TripleDES and an ANSIX923 round trip with data that does not fill the last block.